Lamplighter tells a flashbang stun apart from other stuns by hooking the base game's stun grenade explosion and flipping a shared static flag around it. That hook and flag should go away, and flash stuns must still be recognised correctly while other stuns are not.

Right now `FlashPatch` is a Harmony patch on `StunGrenadeItem.StunExplosion`. Its prefix sets the static `InFlash` to true, and its finalizer clears it even if the explosion throws. According to its own comment, `SetEnemyStunned` reads that flag to decide whether a stun is a flash. The flag is one global value for the whole process. Any stun that reaches a Lamplighter while an explosion is running is counted as a flash, and the approach depends on a vanilla method's name and on the order in which it calls things. Making the flag more robust, for example with a depth counter, would keep that coupling. I would rather decide from information the stun itself carries, probably the item or player behind it, but that still needs a look.

Every place that reads `FlashPatch.InFlash`, most likely the `SetEnemyStunned` override, has to change in the same step, or the build breaks. Patch registration should then only pick up the patches that remain, such as the `TurnOnAllLights` prefix the load test checks. Tests should confirm two things: a flashbang still dazzles, and a non-flash stun such as "Stun all" does not.